The Spotfire data function provider misbehaves in several small ways. If a data function's display name contains regex characters, such as "Scoring (v2)", its library path comes out wrong. A data function saved by another tool without a provider path cannot be listed. Saving into a folder next to one that already exists tries to create a folder that is already there. A failure while loading a definition on the worker thread is lost instead of reaching the caller, and the load can hang. Logout leaves the provider marked as authenticated. All of these should work as expected.

Loading the catalog runs each definition through threadService.ExecuteOnWorkerThread while the calling thread blocks on a ManualResetEvent. Inside the delegate, DataFunctionDefinition.Load and LoadFrom are called, and then resetEvent.Set(). If either call throws, Set is never reached. The waiting thread then probably blocks forever, and the exception stays on the worker. My fix is to wrap those two calls in a try/catch, keep the exception in a captured local, and always call Set afterwards. Back on the calling thread, after WaitOne, I dispose the event and rethrow the captured exception wrapped in an ApplicationException, passing the original as the inner exception so the stack is kept. I am not marshalling the work some other way because the worker-thread pattern and its one-at-a-time ordering are deliberate, as the comment says.

In LoadFrom, the parent folder is found by building a Regex from "/" plus DisplayName, anchored at the end. A name like "Scoring (v2)" turns the parentheses into a group, so the pattern no longer matches the literal text and libraryPath keeps the full item path. Regex.Escape on the display name fixes this and keeps the existing replace logic. A plain EndsWith check plus Substring would also work, but escaping is the smaller change and reads the same. The same method indexes Settings["path"] directly, which throws for a definition saved without that key. When the key is absent I fall back to libraryItem.Path, mirroring how providerName already falls back with ContainsKey.

GetLibraryFolder walks the path one segment at a time. For each segment whose parent exists it calls CreateFolder unconditionally, even when the child folder is already there. I add a TryGetItem on currFolderPath plus the segment name first, and create the folder only on a miss. I also update the summary to say only missing folders are created. This relies on currFolderPath ending with a separator when the name is appended. The surrounding code builds it that way, but that concatenation needs a look.

Logout sets IsAuthenticated to true, which is plainly inverted, so it should set false.

For tests, the existing catalog test can go further. It should save a function named "Scoring (v2)" into a new "/Library/Other" folder and check that the folder exists. It should then save a bare definition there, built with DataFunctionDefinitionBuilder and carrying no "path" setting. Loading that folder should list both functions by name, and both should have LibraryPath "/Library/Other". That single scenario pins the escaping, the path fallback and the folder creation. The worker-thread error propagation is harder to trigger from a test, and the Logout fix is trivial, so for those I rely on review.